The test harness that starts the BravoVia host always runs it in the same time zone as the test process. Some behaviour depends on the host's local time, for example dates and generated codes that use the current day. Tests cannot show that this behaviour stays correct when the host runs in a different time zone. A test should be able to choose the host's time zone when it creates the program, and the current behaviour should stay the default.

Right now `Programa` takes no arguments. `Correr` launches the host through `Iniciar` with only `BRAVOVIA_API_URL` and `BRAVOVIA_DB` added to the environment it inherits, so the host inherits the test process's time zone. I will add an optional constructor parameter for the zone and keep it in a field. `Correr` will then pass it as the `TZ` variable. I am using `TZ` and not some app-specific setting because the .NET runtime probably reads it on Linux to pick the local zone, so the host needs no changes. I am keeping the parameter optional with a null default so that every existing `new Programa()` call compiles and behaves as it does now.

Null is the edge case. `Iniciar` currently assigns every pair into `inicio.Environment`. If I assigned null to `TZ`, it would not cleanly mean "inherit", so I will filter out pairs whose value is null in that loop. This also lets future optional variables use the same pattern. A test should start the program with a zone far from UTC and check that dates near midnight appear on the correct local day. A second test should confirm that the default still inherits the ambient zone.